The game's audio has no end-to-end coverage, so regressions in how sound behaves in a scene go unnoticed. Two behaviours need to be locked down. First, a sound playing behind a closed door should be strongly muffled and reach full volume once the door is fully open, and the music label should switch from "Restaurant" to "Ritual" when the local player moves into the ritual room. Second, a god voice line should load its clip from streaming assets, play through the "event:/GodVoiceLine" event in the room, stop on request, and log no voice-related errors.

The scene test class already drives whole scenes. It calls StartWith, looks objects up with Find, advances time through EngineLoop.RunFrames, and checks results such as the altar objects and message text. Nothing like that exists yet for audio. The audio pieces I want to cover are BaseSoundEvent, AudioPortal and GodVoiceLinePlayer, plus the FMOD global label "Music_Type". I'll add two facts that start a scene called "Audio". That scene probably needs to exist with Audio/Radio, Audio/Door and Audio/God children, and I should check that before relying on it. The file also needs usings for Bralezo.Scripts.Audio and Bralezo.Scripts.Utils.

For occlusion, I read the radio's EventInstance volume after 120 frames with the door closed. Then I call SetOpenness(1f) on the door, run another 120 frames and read the volume again. The long frame count gives any smoothing time to settle, so the assertions can pin exact values to three decimals: 0.05 closed and 1 open. In the same test I check that "Music_Type" reads "Restaurant" at first. After setting GameManager.LocalPlayer.Location to Location.RitualRoom it should read "Ritual". I assert that straight after the Set, with no frames run in between. That only passes if the location change updates the label right away, not on some later update, which is worth confirming.

The voice-line test calls Play(Gods.GoldenFreye). It asserts IsVoiceLinePlaying at once, because the flag should flip before the clip has loaded. It then runs 3 frames so the streaming-assets load can finish. After that, the attached BaseSoundEvent should report IsPlaying, and its EventReference path should be "event:/GodVoiceLine". StopVoiceLine must clear the flag. Finally, GameScene.Errors must not contain any message mentioning "voice", which catches a missing clip or a failed load that would otherwise pass silently.